In the adapter settings view model, the helper that works out which field to focus for a validation error stores its path prefix in a local named `result1`. The name says nothing about what it holds. It should be renamed for readability, with no change in behaviour.

`GetFieldToFocus` checks the error against several error collections in turn: `Adapter.Errors`, then the `AccessPointSettings` errors, then the `Certificate` errors, then the `DirectWirelessSettings` errors. The first collection that contains the error decides the dotted path prefix, such as "Adapter." or "Adapter.UwaInformation.AccessPointSettings.". The method returns that prefix joined to `error.Key`. The local holding the path is called `result1`, which reads like a leftover and suggests it is the method's result, but it is only the prefix. Renaming it to `prefix` makes the format call read naturally.

I am keeping the if/else chain, the order of the checks and the `string.Format` call as they are. This is a pure rename, so the branch order and the result for each collection stay identical. The null case also stays the same: when no collection matches, the prefix stays null and formats as empty, so the result is just the key. Because the local is private to this method, nothing else needs to change. Existing tests that check the focused field path for each collection, and for an unmatched error, should still pass unchanged.